Continuous testing in Visual Studio should start when the user saves documents. A burst of saves close together should produce a single start, not one per save. No start should come from a save, whether an individual document save or a save-all, while continuous testing is suspended. Today this behaviour has no automated check, and the shared fake IDE that the unit-testing tests run against cannot host the components involved. The fake IDE needs to support them so a test can raise save events and confirm that the trigger fires once, and stays quiet while suspended.

The CoverageIde test helper builds a fake Visual Studio environment. It creates a Shell container and a Solution container. It registers a set of mocks and hand-made objects into the Solution container: document storage, change manager, filters, session sinks, workspace controller and so on. Then it calls Solution.Compose(). That is enough for the current coverage tests, but the continuous testing save trigger needs more. It has to listen to Visual Studio's document events, ask whether it is suspended, and probably look at the solution builder's running request. None of those dependencies are registered now.

The trigger depends on EnvDTE for DocumentSaved. So I am adding a public VisualStudio field holding a Mock<EnvDTE.DTE> with DefaultValue.Mock. Recursive default mocks mean ide.VisualStudio.Events.DocumentEvents resolves without my stubbing every level. A test can then use Mock.Get on that object and raise DocumentSaved. This depends on Moq handing back the same recursive mock each time the property is read, which I believe it does. It is exactly what the test relies on, so it needs to hold.

Suspension is the other axis. I am exposing a public mutable ContinuousTestingSuspended field and backing the IContinuousTestingTriggerSuspender mock with a lambda, Returns(() => ContinuousTestingSuspended). The value is then read on every call, not captured once at setup. That lets a test flip suspension mid-run. I am also mocking ISolutionBuilder so RunningRequest returns a real Property<SolutionBuilderRequest>. A bare mock would probably return null, and anything that advises on that property would throw. Some solution components in the continuous testing area probably need IContinuousTestingFiltersProvider, IUnitTestSessionRepository, ISolutionCoverageThreading and ISolutionLoadTasksScheduler. Plain Mock.Of instances are enough for those, since the test doesn't exercise them. That part still needs a look when I compose the container. I prefer mocks over real implementations to keep the harness light and free of a real solution load or build.

I am switching Solution.Compose() to ComposeAll(). The trigger is only useful if it subscribes to save events at startup, before anyone asks for it. My reading is that ComposeAll forces every registered and catalogued component to be created, so eager subscribers actually attach. Plain Compose may leave some of them unbuilt. The catch is that every catalogued solution component must now be constructible in this fake environment. That is why the extra registrations are needed together with this switch and not separately. I need to watch for other existing tests whose components now get instantiated too.

For the test, the behaviour to pin down is this. Two DocumentSaved events raised back to back produce exactly one Fired on the single IContinuousTestingTrigger. The test waits up to five seconds for the first fire, then pumps the dispatcher another 300 ms to make sure no second fire trails in. After setting ContinuousTestingSuspended to true, it raises another document save. It also fires VsSaveMonitor.SaveExecuted from the Shell. After another 300 ms pump, the count must still be one. That covers both save paths and confirms suspension is checked when the trigger would fire, not only when it is created.

A small detail: VisualStudio is a field initializer. It exists before the constructor body registers it, so ordering is fine. Beyond the helper, the trigger itself and its wiring to DocumentEvents, VsSaveMonitor and the suspender live elsewhere and must match these registrations.